The DALI server only passes on mailbox requests, scene and all-off commands and pings. It cannot find out which short addresses have gear, so arrDaliData stays empty. It does not read the gear's levels, settings, groups or scenes, and edits made there never reach the gear. The heartbeat fields for configuration mode sit unused, so a web tool cannot take over the module. Operators also want lamp burn time counted per gear, with a warning at a set limit. The server should do all of this without starving the commands it already handles.

Today step 10 picks from three things: a mailbox request, a pending scene in arrSceneReq, or a ping. Each goes through Send, which sets the frame and moves to step 20 and then 21. That path gives every frame the pause from TP_Wait and the echo supervision against TON_Timeout. Nothing touches arrDaliData. ConfigurationHeartBeat, ConfigurationHeartBeatET, ConfigurationHeartBeatFailure and ConfigurationOutData are declared but never driven. Whatever I add should go through Send so that it gets the same timing and fault handling, rather than getting its own output path.

I keep the existing order in step 10 and extend it. Configuration mode comes first, then the mailbox, scenes and ping. After those come discovery, then write-back of any gear with xAnyChange, and last a round-robin read of connected gear. A rising edge on xDiscoverDali sets iLoop to 0. Each address then gets QUERY CONTROL GEAR PRESENT, and step 50 sets xConnect from whether an answer came. That also clears gear marked connected that no longer answers. iLoop starts at 64 in __Init so that no discovery runs before it is asked for. Reading uses a small table of query opcodes indexed by a per-gear step. Step 12 walks the sixteen scene levels at 0xB0 plus the counter. Steps 13 and 14 map back to the level and status queries through the modulo, so once the full set is read, a gear keeps refreshing only its level and status. xReadAll restarts the full read.

A gear that stops answering should not disappear after one lost frame. The server counts unanswered queries per gear, saturating at 255. It drops xConnect only when the count reaches five, and while the count is above zero the gear's wError shows 16#0004. NextReadDev wraps over the 64 addresses, stops at the next connected one and resets the scene counter. When no gear is connected, the read branch sends nothing.

I write back as a block of steps from 100 to 159, each step sending one frame and naming iStep + 1 as the next. Each setting needs DTR and then a STORE DTR AS command, so every level or fade value takes two frames. Groups take one ADD TO or REMOVE FROM frame each, and scenes take a DTR plus STORE frame each. Configuration commands go out twice, as DALI requires. Fade time and rate are split from the two nibbles of bFadeTime_Rate. Step 160 clears xAnyChange and resets the read step, so the gear gets read back and shows what it actually stored.

In configuration mode, step 80 copies ConfigurationOutData to the output and the input to ConfigurationInData. A timer runs while the mode is active and ConfigurationHeartBeat has not toggled. After ten seconds it latches ConfigurationHeartBeatFailure, which clears only when EnableConfigurationMode drops. When the mode ends, xCommNewCommand is set from the output toggle bit, so the server's own toggling carries on from the last frame the module took. Deactivation also clears ConfigurationModeActive. I move the block that makes the output toggle follow the echo while inactive ahead of the activation handling, so that it acts on the state from the cycle before.

Operating minutes count from minute changes of PlcClock while active, only for gear that is connected with usiActLevel above 0. They live in the retained arrOperatingMinutes and are copied to diOperatingMinutes every cycle, so they survive a warm start and an external write cannot change them. Step 1 stores iOldMinutes so that activation does not count a spurious minute. A limit of 0 means no limit; otherwise reaching it sets 16#0008. I update the wDiagCode documentation to match. Tests should cover these points: discovery connects exactly the gear that answers and clears stale entries, and a new edge resets xDaliDiscovered. Read-back should fill every field, and a write-back should reach the gear. wError should show 4 after a missed answer, and the gear should be dropped after repeated ones. Minutes should reach the limit with wError 8 and survive a warm start.